The sound and trigger name setup formats names from enum values, and it calls ToString() on those enums by hand before passing them to string.Format. Since string.Format already converts its arguments to text, these calls are noise. They make the lines long and inconsistent with the cleaner style we want across the codebase. Please tidy up this redundant conversion in the per-character sound name setup and the per-world appear and teleport trigger setup. The resulting names, such as ForestAppear or a character name followed by a jump trigger, must stay exactly the same.

Right now the animator sound behaviours (DoubleJumpSound, BlinkSound, DeathSound, RunSound, LandSound) get their SoundName from string.Format with "{0}{1}". The first argument is GameManager.Instance.PlayerData.SelectedCharacter.ToString() and the second is the relevant trigger field. The appear and teleport triggers are built the same way from GameManager.Instance.WorldScene.ToString() plus a postfix. The explicit ToString() is redundant. string.Format boxes the enum and formats it with the default format, which gives the same member name that ToString() gives.

The fix is to drop the ToString() calls from the string.Format arguments and leave the format strings and order as they are. I could switch to interpolated strings, as the decay sound elsewhere does. But staying with string.Format keeps this cleanup to a minimum and keeps the output plainly the same. The line that sets _jumpSound.SoundNamePrefix assigns SelectedCharacter.ToString() directly to a property, not through string.Format. There the call is not redundant, so I leave it alone. The same tidy-up is happening elsewhere: the redundant casts, the explicit generic arguments on SaveDataToBson, the new Action wrappers on event handlers, and the "== 1 ? true : false" getters. So this file just follows that pass.

The edge case to keep in mind is whether the enum types might carry [Flags], or a value outside the defined members. Either way, default formatting and ToString() behave the same, so the names still match. Boxing cost is not a real concern, because these run once in setup. There is nothing else in this file that depends on the change.

A test should pin down the exact strings. For a given SelectedCharacter and trigger name, each behaviour's SoundName should equal the character name followed by the trigger. For a world scene such as Forest, _appearTrigger and _teleportTrigger should come out as ForestAppear and ForestTeleport.